The private field that holds the click-sound object is misspelled "ausioSource" in GunSeletion, and the same typo appears in the other menu and game scripts. It makes the code harder to read and search. Fix the spelling consistently everywhere it appears, with no change in behaviour.

In GunSeletion the field ausioSource is a private GameObject. Update assigns it from GameObject.Find("Click") every frame, and the sound-playing method calls GetComponent<AudioSource>().PlayOneShot(click) on it when the "sound" preference is 1. The name is just a misspelling of "audioSource". MissionSelection, GameManger, Menu and LevelSelection repeat the same field, assignment and use, so I rename it to audioSource in all five classes at once. That keeps the scripts consistent and leaves no stray old spelling for someone to copy later.

The field is private and not serialized, so no inspector data or scene references depend on its name. Renaming it should not lose any wiring. Each file has only three references: the declaration, the Find assignment and the PlayOneShot call. I still need a project-wide search to confirm no other script or reflection uses the old name. I am keeping this to a rename only. The per-frame Find and the possible null when no "Click" object exists are left as they are. The test is that the project compiles and button clicks still play the sound.